Manager lookups are written two ways across the codebase. Some call sites use `Singleton<T>.Instance`. Others use `T.Instance`, and some of those need casts like `as Player`. We want one consistent, typed way to get each manager, with no casts, so call sites read the same everywhere.

In this area component, `OnEnable` caches `teleportManager` and `platformManager` by calling `Singleton<TeleportManager>.Instance` and `Singleton<PlatformManager>.Instance`. It only does this while the fields are null. The comment promises that the first manager in the scene is found and then cached, so later enables skip the search. Other call sites already read `Player.Instance` and similar, but with `as` casts. That probably means the static `Instance` reachable through the derived type used to return a base type, and is being made to return the concrete type. Once that holds, `TeleportManager.Instance` is the natural spelling. Keeping a `Singleton<T>` form alongside it would leave the split we are trying to remove.

Only the access path changes here. The null guards, the caching, and the registration that runs on every enable all stay as they are. I also update the comment so it names the new form. `Instance` can still be null when no manager is in the scene, and whatever handling the rest of `OnEnable` has for that needs a look to confirm it still fits. A test should pin down three things. Enabling with a manager present caches that exact instance. A second enable does not replace it. The property is typed, so no cast is needed.